Several public names in the shared Common class are misspelled: InGmaeManager, apearBonusTargetPer, apearCashTargetPer, multiNomalLimitCoin. The call to the platform tools' GDPR country-code getter is misspelled too. These typos make the code harder to search and read, and they spread into every caller. I want them spelled correctly everywhere they are used, with behaviour left exactly as it is.

Common is a static holder of global state and tuning values. InGmaeManager holds the InGameManager that InGameManager.Awake sets. AttachTargetObject null-checks it and its stageController, then returns the stage's gameObject. The apear* percentages gate the spawning of bonus and cash targets. multiNomalLimitCoin caps gold for the Multi_2 lobby entry. The GDPR lookup calls PlatformToolsManager.Instance.GetGDPRCoumtryCode inside a try. None of this is wrong at runtime; the names are just misspelled. I'm renaming rather than adding correctly spelled aliases, because aliases would keep the typos alive and leave two names for one value. The initial values stay the same: 30f, 10f and 50000.

Because these are public statics, every reference has to move at the same time. That includes InGameManager's spawn roll and PlayerManager's many Common.InGmaeManager accesses, the lobby's coin-limit check and its message, and whatever assigns the field in InGameManager.Awake. I also rename the platform method, so its definition must change together with this call site. It probably lives in a separate plugin wrapper, and that still needs a look. I'm fixing related typos in other classes during the same pass: ResetGunGuntrollerPosition, ResetShootOfValue, Initilaize and GetAIPlaterCountryCode. Any reflection, SendMessage strings or serialized references to the old names would break silently, so I'll grep for string uses. A clean compile is the main check. Beyond that, a quick play session should confirm that targets still spawn and the Multi_2 gold limit still triggers.